The row loop that loads level data from the CSV in LevelSettingTable uses misleading variable names. The index is called rowCount, the total is called countRows, and the column cursor is called columnSize. This makes the loader hard to read and easy to get wrong when it is edited. The loop should read clearly and keep its current behaviour.

Right now the loader clears m_csvReader, loads "Tables/LevelData", stores RowCount in countRows, and loops with an index named rowCount. Inside the loop it uses a counter named columnSize, which starts at 0 and is post-incremented on each GetInt call. Level comes from the first column and totalRoomNum from the second. The names do not match their roles. The "count" is the loop index, and the "size" is a moving column cursor. This is exactly the kind of mismatch that leads someone to write rowCount where they meant the total.

I am only renaming. The total becomes rowCount, the index becomes row, and the cursor becomes column. The read order, the bounds and the post-increment all stay the same, so the loader should still fill LevelSettings identically. I also need to check the rest of the loop body, beyond the ID assignment, for any other uses of the old names so that every reference is updated. A test that loads the level table and compares each entry's ID and room count against the CSV should pass both before and after the rename.